The host search window needs a site search tab, but the site search panel cannot be set up from the resource manager, the rules file path, an optional arrow-click handler and proxy settings. The host needs it, and the portal reached from it must be testable.

The host builds its web search panel from the resources and the rules file, and it needs to build SiteSearch the same way, passing a null arrow handler and a fresh ProxyInfo. SiteSearch has no constructor with that shape. So I add one that keeps RM, the arrow handler and the proxy info. It sizes the WebTabPage array (10) and the SearchMachines checkbox grid (10 by 10) before InitializeComponent, in case the designer code touches them. Then it loads the rules from the given path, builds the tab group, and creates the TitleBar captioned "Site Search", with its ButtonClick wired to OnArrowClick.

The host passes null for arrowClick, so OnArrowClick still needs a look to make sure it tolerates a null _arrowClick. The site list folder comes from the static SettingsFolder, which the host sets before construction. A test should open the host and start the portal from TheSiteSearchPanel. It should then check the panel's site list and the MyList and RemList folders under the user settings.